A BlHost ISP step crashes when no target matches its selection conditions. Programming dereferences the missing target to get its hex file name. Such a step should instead log that the target is unhandled, skip programming, and still report success.

Right now the BlHost step calls GetTheCorrectTargetSettings and trusts the result. When every target's condition is false, correctTarget comes back null. If ProgramFlashOperationSettings.ShouldExecute is set, the code builds a BlHostIspProgramFlashOperation from correctTarget.MemoryMapSettings.HexFileName, and that throws a NullReferenceException. A project whose target selection doesn't match this board should not blow up the run. It should just skip flashing.

My fix is to log "Unhandled target." right after the lookup and add a correctTarget != null guard to the program branch. I am not returning early, because erase does not depend on the target. I still need to check whether the erase path or any later operation touches correctTarget. The test builds a target with a "(false)" condition and only the program operation enabled. It asserts that Execute returns true and that the operation is marked IsSkipped, which I should confirm gets set in this path. It also checks that the recorded blhost commands contain no flash-image call.